The market screen test in Game40Tests checks that the shortcuts open the bank, the mail, the rules and the layout turn. It does not check the transaction-records shortcut, so a broken records button would go unnoticed. That shortcut should be covered the same way the others are.

Right now the test opens the markets, clicks "cashierS" and "mailS", then "rulesS" and "settingS", and asserts on the top page and on logged commands. The "transactionS" shortcut has no coverage. I want to click it right after the mail check and before "rulesS", so the existing order and assertions stay as they are. The method name also needs to mention transactions so it still describes what the test covers.

The records page is different from the mail page. Mail can be asserted with TopPageIs right after the click. The records page first sends a query for today's records and probably only shows once the reply arrives. So I first assert that exactly one CMD_QUERY_DETAIL_RECORD was logged. Then I wait with Until, capped at 5f, for UIManager.S_BANKRECVORD to be the top page, instead of checking for it immediately. That pins down both the outgoing request and the page eventually appearing, without failing on timing.